Log calls across the codebase use inconsistent severity names: kLogInformation, info, errorLog and LOG_ERROR. The logging levels are being standardised to INFORMATION and ERROR, and the callers need to follow. Otherwise builds break and severity filtering stays confusing. This file's tree-fill error handling must use the new names.

In this file, the catch blocks of TreeFill.FillTree and the two FindChildren handlers log the exception through LogManager.Instance.log with abLogger.typeLog.kLogInformation at level 1. FillTree then returns false, and one FindChildren variant returns 0 for not found. The typeLog values are being unified. Other callers show the same move: info and kLogInformation become INFORMATION, and errorLog and LOG_ERROR become ERROR. kLogInformation probably no longer exists, so this file stops compiling until its callers use INFORMATION.

I am keeping each call at the information severity rather than raising these exceptions to ERROR. That matches how the XmlParser and Entity callers are handled, and it means this is a pure rename with no change to behaviour. The messages, the level argument 1, and the return values stay the same. Old typeLog names may still be used elsewhere in the project, and that needs a look. A build, plus a test that forces a FillTree failure and checks for an INFORMATION entry and a false return, covers the change.